The cinematic scripts compile, but they carry odd constructs. FixedUpdate is declared with `new` in a class that derives directly from MonoBehaviour, where nothing is hidden, so the compiler warns about it. Several coroutine loops use `i = i` as their step and bump the counter by hand inside the body. I want this cleaned up so the code reads normally, without the warnings, and behaves exactly as it does now.

In WorldStartCinematicManager, FixedUpdate is marked `new`. The class derives straight from MonoBehaviour, so there is probably no inherited member for it to hide, and the modifier only produces a compiler warning. Both coroutine loops are written as `for (int i = 0; i < 100; i = i)` and end with `i = i + 1;`. In the timer loop that increment sits after the LUT block, and no `continue` appears in the visible lines that could skip it. I plan to turn both into ordinary `i++` loops. I need to confirm that the middle of the timer loop body has no `continue` or early jump, because with the step in the header a skipped increment would now happen anyway. The smoothness ramp uses `i` before the yield, so moving the increment into the header keeps the same values, with the last one at start plus 0.99 of the gap.

TransitionScreen and RennaiCinematicManager get the same `new` fix. Rennai's loop exits on a condition rather than a count, so I'll only drop the pointless `i = i` step there. A test should check that the timer loop still ticks 100 times and that the final smoothness value is unchanged.